The speed display has two bugs. The digital limit never settles on a limit that isn't a multiple of 5: it flips back and forth around the target. The speed text stays green at 60.5 against a limit of 60, even though an OverSpeeding warning shows. The display should land exactly on the limit, and its colour should agree with the warning.

In GUIControl.DigitalLimitAnimation, CurrentDigitalLimit moves by 5 each frame toward engine.Lim. Nothing snaps it onto the target, so any gap that isn't a multiple of 5 makes it overshoot and reverse every frame, for example going 10, 15, 10, 15 when heading toward 12. The colour check casts CurrentSpeed to int before comparing it with Lim, so 60.5 truncates to 60 and shows green. The overspeed warning probably compares the untruncated value, which is why the two disagree. I'll drop the cast so the colour uses the float speed directly.

For the limit, I'll keep the 5-per-frame steps. After the step, if the remaining gap to Lim is under 5, I'll set CurrentDigitalLimit to (int)Lim. That handles both directions and exact multiples. A fractional Lim would still truncate. The test that currently pins the buggy behaviour has to flip. It should expect red at 60.5 alongside OverSpeeding, and "52" shown after a couple of frames with Lim set to 52.